In the node-path validation inside ReplayFile, the loop variable for each path segment is named `text`. That is vague next to `segments`, `prefix` and `parentPrefix`, and it makes the canonical-index and contiguity checks harder to read. The variable should carry a name that says what it holds. The validation rules and error messages must stay exactly as they are, so existing replay files behave the same.

The validator splits the path on '/' into `segments` and rejects more than 64 of them. It then walks each one. A segment must be 1 to 4 characters, with no leading zero unless it is a single character, and all digits. Its index is accumulated, its ancestor `prefix` must already be declared, and for an index above zero the previous sibling must be declared too. The loop variable is named `text`, which hides that it is a single segment of `segments` and is what gets appended after `parentPrefix`.

I am renaming it to `segment` in every place it appears: the length and leading-zero check, the inner digit loop and the final `prefix` assembly. I am not extracting a helper or restructuring the loop. The goal is readability only, and a larger change would invite accidental differences in the checks. Because the variable is local, nothing else in the file or project needs to change. Existing tests on rejected paths, such as leading zeros, nonnumeric segments and non-contiguous siblings, should pass unchanged with the same messages.